In the main menu script, sounds and music are played with bare integer indices: the click sound is 0 and the main screen music is 2. Anyone reading the code cannot tell what is being played without looking up the sound list, and if the order of sound entries ever changes, these calls will quietly play the wrong clip. The calls should use the existing named identifiers for the click effect and the main screen music instead. The menu should sound exactly as it does now; only the readability and robustness of these calls should improve.

Right now MainMenu calls SoundManager.PlaySound(0) in three places. One is the invisible button that loads the buy-full-game scene. One is the OpenFeint dashboard button. The third is the tap that leaves the splash screen. It also calls SoundManager.PlayMusic(2) in two places: when entering the START_SPLASH state, and when the normal menu starts and no music is already playing. The numbers are magic values that depend on how the sound tables are ordered, and nothing at the call site shows what they refer to.

I want to replace them with the named constants the project probably already has for these clips. SFX.CLICK is the click, and SoundList.SND_MAIN_SCREEN_MUSIC is the menu music. Before changing anything, I need to confirm two things. First, that those constants really have the values 0 and 2, so behaviour stays the same. Second, that PlaySound and PlayMusic accept them. That means either the parameter type matches or the constants are plain ints. If SFX is an enum and PlaySound takes an int, the call will not compile without a cast, so I should check the signatures rather than assume. I'm keeping the work to constants that already exist and not adding new ones here, so the sound tables stay the single place where names are defined.

Nothing else in the logic changes. The guards stay exactly as they are: the isShowingMsgBox and showNetworkUsageDialog checks, the demoHasExpired check on the splash tap, and the IsPlayingMusic check that avoids restarting a playing track. Other scripts probably use the same literal indices, and it is worth grepping for them, but that can be done separately. A useful check is that each constant's value equals the old literal, so that clicking through the splash and the menu buttons plays the same click and the same music as before.